The search list misbehaves in several everyday situations. When the grid is bound to a DataTable, pressing Enter on an empty cell crashes instead of opening the list, because empty cells hold database nulls. Pressing Ctrl alone in the search box is handled as if the user had typed a character that matches nothing. Confirming with Enter can hide the list before the chosen values are filled in. Swapping in a different search text box leaves the new box without keyboard handling. All of these should just work, for both unbound and table-bound grids.

Two places read a grid cell value with a hard cast to string. The first is where the grid cell is re-synced through FindPosAndPosition. The second is where sFindValue is taken from CurrentRow.Cells[gridshowcol]. On an unbound grid an empty cell is null, and the cast passes. On a DataTable-bound grid an empty cell is DBNull.Value, and the cast throws. I'll use Convert.ToString in both places. It turns DBNull into an empty string. For a plain null it also yields an empty string rather than null, so FindPosAndPosition now receives "" where it used to get null. I still need to check that it treats an empty search the same way it treated null. A null check before the cast would also work, but it would have to be repeated at each read, and Convert.ToString covers both kinds of empty in one call.

Four key handlers guard the "no match" branch with e.KeyCode != Keys.Control. Two of them work on datasearchtextbox and two on objTextBox. Keys.Control is a modifier flag, and KeyCode never carries modifier bits, so that test is always true. Pressing Ctrl on its own reports Keys.ControlKey. As things stand, pressing Ctrl to start a shortcut like Ctrl+C falls into the not-found handling, which then acts on the box's text. All four comparisons should use Keys.ControlKey, since every handler has the same mistake.

In the Return handling the list sets Visible = false before it calls FillValues. Hiding the control can shift focus and fire leave and validation on the host, probably moving the current cell or row before the values are copied out. So FillValues should run first, then the list hides, then raiseokpressevent fires as before. The Escape path stays untouched.

The datasearchtextbox setter attaches the KeyDown handler only when k is still null. Once a first box is assigned, any later box gets no handler, and Ctrl, Return and Escape do nothing there. I'll drop the k == null guard so every assigned box is wired. The catch is that the old box keeps its handler, and assigning the same box twice could attach it twice. I need to check whether Attachevent tolerates a repeat, and whether the previous handler should be detached first. I won't fake that with the old guard, because the guard is exactly what breaks box replacement.

For tests, the existing CityGrid helper should take a table-bound option. That version backs the grid with a DataTable of three empty City and Note rows, so the cells hold DBNull. GridSearchCompletesTheCellWhenLeavingIt then becomes a theory run over both grid kinds. Before the existing checks, it puts the current cell on an empty row and raises Return on the grid. It should assert that the list takes focus instead of throwing, then press Escape and carry on as before. Checks worth adding later are that a lone ControlKey leaves the text unchanged, and that values are already filled when OKPressed fires.